Opening the lines search when no header row is selected in the header grid crashes the form with an unhandled exception. The search should still open, with no header filter (HeadId of 0), rather than breaking the user's workflow.

Right now the lines search reads grid_list.ActiveRow.Cells["id"].Value.ToString() before it opens the LandaroStdDirectoriesEntities context. If no header row is active, ActiveRow is null and this throws. The same happens if the cell value is null, because of the ToString call. The comment says this code runs outside any try, so the exception goes straight to the user. A non-numeric id already falls back to HeadId 0 through TryParse. I want the missing-row case to do the same.

I'll check ActiveRow for null and swap ToString for Convert.ToString, which turns a null value into an empty string, so TryParse simply fails. I prefer this to wrapping the code in a try/catch because it keeps the existing fallback in one place. With no active row, HeadId then stays at whatever it held before, which the comment takes to be 0. I'd confirm that, since an earlier value could carry over. A test should open the search with no active row and with a null id and expect no exception and HeadId 0.